The calibration settings controls and the panel that coordinates them use names that describe the wrong thing. In the firmware-update control, the private events are named after checkbox and control changes, but they actually mean "firmware update activated" and "enabled state changed." Some local variables have meaningless names. In the coordinating panel, the predicates carry names about pressure thresholds and parameter enabling, but they really test the parameter-update and firmware-update checkboxes. This makes the enable/disable interplay hard to follow and easy to break. Please rename these so each name states what it means. Saved settings and runtime behaviour must stay exactly as they are.

In UpdateFirmwareSettingControl, outside code subscribes through AddActivated, RemoveActivated, AddEnabledChanged and RemoveEnabledChanged. Those methods feed two private events, OnCheckedChanged and OnEnableControlChanged. NotifyEnableState reads as follows. When the box is checked and both events have subscribers, it raises the first and then the second with false. When the box is unchecked and the second event has a subscriber, it raises that one with true. The event names suggest raw WinForms notifications, while the public add/remove methods speak of "activated" and "enabled changed". Reading the class means translating between the two vocabularies.

The same mismatch shows up elsewhere. SaveSettings builds its value in a local called str. The file-dialog handler calls its IFirmwareFileReader "formation". In the panel, IsThresAdjAblePressureEnable is true exactly when the parameter-update box is unchecked. IsUpdateParameterEnable is true exactly when the firmware box is checked. OnParameterUpdated is wired to the parameters-disabled callback. The doc comments already say the right thing, so the names are simply stale.

I'm renaming and not restructuring. I'll call the private events activated and enabledChanged so they match the public subscription methods. SaveSettings gets fileName in both controls, and the reader becomes reader. In the panel, the predicates become IsUpdateParameterUnchecked and IsUpdateFirmwareChecked, and the handler becomes OnParametersDisabled. I could turn the events into public C# events and drop the Add/Remove methods. That would change the surface other code binds to and widen the change, so I'll keep the existing method pattern. The events are private, so renaming them only touches this class. The panel's handler rename does need its registration in the constructor updated. I still need to search the project, including any designer-generated code, for other references to the old names.

The fragile parts are the values that survive this refactor, not the names. The quoted "EmbeddedFile" marker and the "No xmls file imported" marker must stay byte for byte the same, because the settings store reads them back and probably strips the quotes. The path must still be wrapped in double quotes. The failed-update flag is still written as false. In NotifyEnableState, the conditions must keep the same logic: the checked branch still needs both subscribers and still raises activated before enabledChanged(false). If that branch's behaviour is questionable, it is a separate question and not something to change under a rename.

A test should pin down the following. SaveSettings on an existing file yields the quoted path, and on a missing one yields the quoted marker. Checking with both handlers attached raises activation and then enabledChanged(false). Checking with only one attached raises nothing. Unchecking raises enabledChanged(true). In the panel, the renamed predicates should flip on exactly the checkbox states their new names describe.